There is no way to ask an insurance plan's processor for a day's claim totals (transaction code 30) or for that day's claim records (codes 31 to 33). When such a response does arrive, nothing reads it into an answer the screens can use. Pharmacy staff need to pick a plan and a date, send the request, and see the status, response codes, trace and reference numbers and adjudication date that come back. That lets them check the day's adjudicated claims and reversals against the plan. Failures should come back as the usual error-marked text, not as exceptions.

The claim billing process builds claim requests from the plan and pharmacy data and reads responses through `NcpdpMessage.ReadResponseList`. `ExtactResponse` just returns that list. No request carries only a transaction code and a date, and no reader turns a daily totals or records response into a single answer object. The two answer classes, `ResponseOfDetailRecords` for code 30 and `ResponseOfDetailedRecordRecords` for codes 31 to 33, are being added as plain property bags with empty-string defaults. What is missing is the code that produces and fills them.

For the request, I add one method that takes the rx_insurance record id, the transaction code, the adjudication date and a trace number. It loads the plan with `data.Row` and the pharmacy with `data.Pharmacy`. It fills a `RequestTransactionHeader` through the existing `data.FillHeader`, using the adjudication date as the date of service, then overrides `TRANSACTIONCODE`. These day-end requests carry no claim segments, so I call `NcpdpMessage.Build` with an empty segment list and no claim groups. I don't write a separate header serializer. Reusing `FillHeader` keeps BIN, processor, pharmacy id and version consistent with ordinary claims. I also store the header in `TransactionHeader`, as the other generators probably do, so the transmission side sees it.

Edge cases on the request side are as follows. A missing plan or pharmacy returns `ErrorMarker` plus a short message. A date that does not parse falls back to today rather than failing. A null transaction code becomes an empty string after trimming. Any exception is logged through `Errorlog.WriteError` under "GenerateRequestForDetailRecords" and returned as `ErrorMarker` plus the exception message, matching how callers already check results. The trace number parameter is part of the signature. I need to look at whether `FillHeader` already sets the trace, and whether the caller relies on this argument being used.

For responses, I add `ExtactResponseDetail` and `ExtactResponseForDetailedRecord`. Both read the segment list, drop every `ResponseClaimElements`, and append one answer built from the first summary that `Find` returns. The answer copies transaction code, status, codes, trace, reference and adjudication date. Dropping the summaries keeps callers from handling the same information twice, once raw and once as the answer. Where no summary is found, no answer is appended and the caller gets only the other segments. The monetary totals and the record count are not read from any segment yet, so they stay empty, as the class documentation allows. A small shared helper does the filtering, so the two readers differ only in which answer type they build.

Elsewhere, two forms in BelmeRix.RxProcess refer to `InsurancePlan` unqualified. I qualify them as `GARLADOR.InsurancePlan`, probably because the name is now ambiguous with the references in that project. It still needs a look whether any other forms use the short name the same way.

Tests should pin down the following. A generated request for code 30 carries that transaction code trimmed, and the adjudication date as the date of service. An unknown plan id yields the error-marked "Insurance plan not found." text, and an unparseable date uses today. On the reading side, a response with a status summary yields the non-summary segments followed by exactly one answer of the right type, with fields copied unchanged. A response without a summary yields no answer, and the answer's totals fields remain empty strings.